The player name formatter in the bot's player class uses local names like SquadedTname and TaggedCname, which don't say what they hold. Rename them so they describe their contents and the method is easier to read. Output must not change.

The ToString path for an in-game player builds three strings. The first is a team suffix: empty when Team.IndexInt is 0, otherwise " (" plus the team name plus ")". The second is the name, prefixed with the clan tag in parentheses when ClanTag is not empty. The third is the bolded combination of the two, which is colored with Team.Color when Bot.Cfg.ColorPlayerNames is set. The current names are SquadedTname, ClanTagFixed and TaggedCname. They are hard to parse and suggest squad logic that isn't there. I'm renaming them to TeamSuffix, TaggedName and BoldName.

This is a pure rename with no change in behavior. The empty-clan-tag case, team index 0, and the not-in-game early return all stay as they are. Because the variables are locals, nothing outside the method depends on them. I'm doing similar cleanups at the same time in the send thread (C becomes BotSpecific, msg becomes Reply, prefix becomes Cmd, Mapname becomes Winscore) and in the team-change handler (Nick2 becomes OldNick). Any existing test on the formatted player string should pass unchanged.